The thermal view model has a few spots where the names or shapes mislead readers, and we'd like them tidied without changing behaviour. The sensor log buffer's capacity is a bare number. The last-log timestamp field's name claims UTC, which nothing enforces. The helper that maps a provider name to a sensor group is named as if it returned a "field". The alert threshold text builds a one-use culture local. Similar single-use temporaries exist in a few service and view-model files. Everything must behave exactly as now, including log trimming, interval gating and placeholder reasons.

The view model builds its `SensorLogBuffer` with a literal 50000. The doc comment above says the buffer holds at most 50000 entries and that the Log mirrors it at the same capacity. A bare number like that drifts easily: anyone trimming the Log has to know to copy it. I want the size to come from the buffer type itself, through a named default capacity on `SensorLogBuffer`. I need to confirm that constant exists, or add it, with the value 50000. Otherwise the doc comment becomes wrong and the Log trimming no longer matches the buffer.

`_lastLogUtc` is compared against the snapshot `timestamp` in the logging gate. It is reset to `DateTime.MinValue` when logging starts, so the first snapshot always passes. The gate itself never checks or converts the kind of the timestamp, so "Utc" in the name is a promise the code doesn't keep. Renaming it to `_lastLogTime` is more honest than adding a conversion. A conversion would change behaviour, and that is outside this task. The comparison stays `timestamp - _lastLogTime < interval`, with the interval floored at one second. The comment about the exact one-second gap describes current behaviour, and I leave it alone. The field is only advanced when a batch is actually logged.

`FieldOfProvider` returns a `SensorGroup?`. Its result is compared to a `group`, and the local holding it is called `field`. "Field" means nothing in this domain, and it reads like a class member. I'll rename the method to `GroupOfProvider` and the local to `providerGroup`. The prefix match stays case-insensitive, and names without a known prefix still return null, so they never supply a placeholder reason. Because the method is private static, the rename should stay inside this class. I'll still search the project for stray references.

In the threshold text builder, the `culture` local is used exactly once. Passing `CultureInfo.InvariantCulture` directly to `string.Format` reads better and keeps formatting invariant. The same pattern appears elsewhere:
- The incident builder adds the result of `BuildIncident` through a temporary.
- The CPU reading goes through a named `CpuTemperatureReader` instance that is used once.
- The troubleshooter assigns fetched credentials through `creds` before storing them in `_credentials`.

I'll inline each of these. I keep the call order, so `IsConfigLoaded` is still set only after the awaited fetch completes.

Since nothing should change observably, tests should pin down the existing behaviour:
- The buffer trims at its capacity and the Log stays in step.
- The first snapshot after starting logging is always recorded.
- Snapshots closer together than the interval are skipped, and a skipped snapshot doesn't advance the last-log time.
- A provider status only supplies a placeholder reason when its name prefix maps to the requested group, regardless of case.
- The alert text is identical under a non-invariant current culture.